The object type wizard depends on namespaces and assemblies it does not really use, so it cannot be built or run outside the full PCM installation. It also splits directory paths only on backslashes, so paths using forward slashes break its base-directory lookups. The wizard should build on its own and handle either separator, so a small host can drive it.

SetDRAVEVIOLogo turns "\\" into a one-character delimiter array and splits the base directory with it to find the folder it works from. A path written with forward slashes never splits, so the folder lookup goes wrong. The same single-backslash split is used in the page that reads the wizard XML. Adding '/' to the delimiter string fixes both places without rewriting the path logic. It has to handle mixed separators and a trailing separator, which probably yields an empty last element. I should check that the code indexing into the split result still lands on the right piece.

The SCLHandlerCommon import ties this file to an assembly the wizard does not need. I am replacing it with a PCMInterfaces alias, and I need to confirm that any type this file got through that import still resolves. Unused imports in the other wizard files go as well. A test should build the wizard against only the remaining references, then check that a forward-slash base path finds the logo and the hardware XML.